The AQC import goes wrong on projects whose database schema names its columns differently from the usual layout. The import already works out which columns hold the sample id, the station id and the station link, such as "Station" instead of "station_id". The later step that re-checks conflicting sample names ignores those names and assumes the standard ones, so on such databases the check fails or looks at the wrong columns. Also, when the PHREEQC thermo file default is missing, the import should carry on with an empty path rather than fail. Both should work on any supported schema.

The first part of the presenter's import already picks the schema-specific column names into locals: sampleIdField, idField and stationForeignKey, with stationForeignKey switching to "Station" in one case. It uses them in the first conflicting-id query. The later method that rebuilds the sample name and loads m_conflictingSamples ignores all that. It hardcodes [D_Station].[StationID] as the start of the Access expression, joins on d_sample.station_id, and groups on a bare sampleid. On a database whose columns differ, that second query either errors or compares the wrong data. Yet it is what the user sees after choosing which fields make up the new sample name.

The values are locals in one method and are needed in another. So I'll keep them as fields on the presenter, assigned right after they are resolved. Passing them as parameters would also work, but the second method is probably reached from the view at a later point with no easy access to those locals, and m_conflictingSamples and m_aqcFilePath already carry state this way. I'll set the field defaults to the names the query hardcodes today: "sampleid", "StationID" and "station_id". If the second step somehow runs without the first having set them, it behaves as it does now. Since these names now come from data and go into SQL text, each one goes through EscapeIdentifier inside the square brackets. A bare sampleid also becomes bracketed, which Access accepts. The join target [D_Station].[ID] stays as it is.

Separately, the PHREEQC thermo file lookup compares the ExecuteScalar result only against DBNull.Value. When the h_default row is absent, ExecuteScalar returns null, which passes that check. Calling ToString on null then throws, and the comment there wrongly says it yields an empty string. I'll check for both null and DBNull so either case leaves phreeqcThermoFile empty, and I'll correct the comment to match.

Edge cases: a schema using "Station" as the foreign key must join on that column in the re-check. Identifier values containing a closing bracket should be handled by the escaping rather than break the statement. The expression comment about NULL parts still adding a dash remains true, because only the leading column name changes.

A test should run the import against a database with the alternate column names and confirm the conflicting-samples table loads, with the same rows the standard schema would give for equivalent data. A second test should drop the PHREEQC_THERMOFILE row from h_default and confirm the import proceeds with an empty thermo file path. The standard-schema case should also be checked so its results are unchanged.